On Mono, focusing a read-only DataGrid bound to an empty list throws an IndexOutOfRangeException. This happens while opening forms, and it breaks list screens and the UI tests that drive them. Entering an empty grid should just work, with the Enter event still raised and nothing to edit.

Today our DataGrid subclass overrides OnMouseDown but leaves OnEnter to the base class. On entering, Mono's DataGrid opens an edit box for the current cell. When the grid is read-only and its list is empty, it looks for a row it never drew and throws IndexOutOfRangeException. The Enter event has already been raised by the time it throws, so swallowing the exception costs nothing observable. An empty list has no cell to edit anyway.

I'll override OnEnter and wrap the base call in a try. The catch is narrowed with a filter on ListManager being null or ListManager.Count being 0. An IndexOutOfRangeException on a non-empty grid is a real fault and should still surface. I'd rather not special-case read-only or skip the base call, because that would also skip raising Enter. A test should focus a read-only grid over an empty table on Mono and expect no exception. The new card tests that open list forms probably cover this.